In the admin relation page for the Selrolio section, the private property holding the current user's SelrolioUserInfo record is named LoginFs. The name says nothing about what it holds. The fittings admin pages use the same name for a PjypsUserInfo record, so one identifier stands for different entity types across pages, and readers have to check the declared type to know what they are handling. Each page should name its logged-in record after the entity it actually holds. This is a readability fix only: loading, updating and adding records must work exactly as before.

The page keeps the SelrolioUserInfo record for the current admin in a private property called LoginFs. On first load it looks up the records tied to the Mo_Admin id through GetSelrolioUserInfoByMo_AdminInfo. If there is one, it stores the first in LoginFs and copies address, fax, contact, phones, branch name and post number into the text boxes. getProvinceCityArea_Init then reads LoginFs to preselect province and city. On submit, a non-null LoginFs is filled from the form and passed to UpdateSelrolioUserInfo. Otherwise a new SelrolioUserInfo is built, assigned to LoginFs, and passed to AddSelrolioUserInfo.

The code works, but the name is the problem. "Fs" does not match the declared type, and it is unclear what the abbreviation means. The fittings pages (relation, Logo, about) declare a property with the same name typed as PjypsUserInfo. So LoginFs means a Selrolio user on one page and a Pjyps user on another. Anyone editing these pages side by side has to look up the type each time. A mistake, such as reading a field that exists on one model but not the other, would only show up at compile time.

I want names that carry the entity: LoginSelrolio here, and LoginPjyps in the fittings pages, renamed the same way. I considered a shared neutral name like LoginUser. I rejected it because it keeps the ambiguity across pages. I also considered lifting the property into a common base page, since every page has the same pattern. That is a larger refactor: the types differ and the getter bodies may differ. It goes beyond what is asked. The rename alone keeps every page's behaviour intact.

Only the identifier should change. I will leave the getter and setter bodies exactly as they are, including whatever they use to store the record between postbacks. Each page must still read back the value it stored earlier, so any storage key or slot should not be renamed together with the property. I still need to confirm how the getter stores its value before touching it. Every use needs renaming: the declaration, the assignment and field copies in the load path, the null check and all field writes in the update branch, the new-instance construction in the add branch, the arguments to UpdateSelrolioUserInfo and AddSelrolioUserInfo, and the null check and three reads in getProvinceCityArea_Init. The property is private, so other files cannot reference it. The compiler will flag any use I miss, and that is the main guard.

There are other oddities in the submit handler, such as fields assigned twice. I am not changing them in this task, because mixing behaviour changes into a rename makes both harder to review. The fittings pages follow the same plan with LoginPjyps, and the fittings relation page has its own untouched conditional and try/catch around PostNum.

For verification, the project must compile with no remaining LoginFs references in these pages. The page should then behave as before. For an admin with an existing Selrolio record, the text boxes and the province and city dropdowns are prefilled, and submitting updates that record and shows the '修改成功！' alert. For an admin without one, submitting creates a record and shows '添加成功！'. Both paths should be exercised across a postback. That confirms the renamed property still returns what was stored during the initial load.